The "Change Database" (CD_EXE) and "Change Ledger" (CB) screens are two near-identical copies of the same screen. Each builds a grid with a Select button and a double-click handler, loads a code/description list, and on choosing a row switches, asks the shell to reload, and closes. Only the list query and the switch call differ. That duplication means any fix or tweak to the chooser behaviour has to be made twice, and the two can drift apart. The screens should share one implementation. Both must behave exactly as they do now, and SelectEntity and SelectLedger must still work for their callers.

Right now CDUI and CBUI both inherit UIPart directly, and each has its own copy of the wiring. The constructor calls AddGrid(True), adds a "Select" button bound to Choose, hooks CellDoubleClick through Guard, and calls RefreshUIPart. RefreshUIPart puts a DataTable from Helper.ConnectionFactory.GetTable into the grid. Choose reads the first cell of the current row. The public selection method then does the switch, runs a "Reload" command through Helper.UIServices.RunURLService, and calls Close. The only real differences are the SQL (pbs_DB by db_code, or pbs_LDG filtered by the current BE code) and the switch call (BO.CD.ChangeDB(code, True, True) or BO.LA.BD.SwitchLedger(code)).

The cause is simply that the second screen repeats the first. I could pull the common steps into a helper module that each class calls, but the grid field, the button and the handler all belong to the part's instance. A helper would still leave each class holding its own grid and constructor wiring. So I'll create a MustInherit base class, CodeChooserUI, that derives from UIPart. It will own the grid and the constructor wiring, and take id, title and key so each subclass passes its own. It declares two abstract hooks, GetCodes returning a DataTable and SwitchTo(code). It also keeps the shared flow in a protected Choose(code) that switches, reloads and closes.

I considered passing the query and the switch action as delegates to a single concrete class. The screens are created by type (each has its own id and key, probably resolved by name elsewhere), so keeping two named subclasses is the safer route. Overrides also read naturally next to RefreshUIPart, which is already overridable.

One subtlety is that the base constructor calls RefreshUIPart, and that now calls the overridable GetCodes before the subclass constructor body runs. This is fine only while the subclasses compute everything inside GetCodes and rely on no fields of their own. CDUI uses a constant query. CBUI reads Helper.Context.pbsContext.CurrentBECode at call time, which is the same timing as before, since the old constructor also refreshed immediately. I'll keep subclass constructors empty apart from the MyBase call so this stays true.

SelectEntity and SelectLedger stay public and simply delegate to Choose(code), so any outside callers keep their entry points unchanged. Their order of work stays the same: switch, then Reload, then Close. The parameterless Choose and the one-argument Choose sit side by side as overloads. That works in VB, and the button's AddressOf Choose resolves to the parameterless one because its signature matches. Choose still does nothing when CurrentRow is Nothing. I should check elsewhere that nothing refers to CDUI or CBUI as a bare UIPart in a way that cares about the exact base type, but the inheritance chain still ends in UIPart.

A test should confirm both screens still list the right rows. That means every database for CD_EXE, and only the current entity's ledgers for CB. Choosing a row, whether by Select, double-click or the public method, should call the right switch, send one Reload and close the part. With no row selected, Select should do nothing.